In manual mode, this QI test case shows the user instructions but never collects the two voltage readings. The subtest-1 validation therefore always compares two zero voltages, so the check is meaningless. The operator should be prompted to enter both readings, and those values should be validated.

Right now, when ModuleHelper.IsManualMode is set, the code calls FWAppObj.FWHost.ShowMessage once with UserInstructions and nothing more. dVr1 and dVr2 keep their initial values. Later, when bUsrInputResult is true, ValidateSubtest1 receives those untouched values, and the existing comment admits the difference it compares is 0. The manual path needs to gather real numbers. ShowMessage already accepts Istextboxrequired, and the typed text comes back through UIMessageResponse.UserTextBoxInput. I'll use two prompts. The first appends a reading instruction to UserInstructions. The second asks for the other reading. Each result is parsed with double.TryParse into dVr1 and dVr2, and the stale comment gets updated.

If the input is empty or not numeric, TryParse sets the value to 0 without throwing. The check then fails softly instead of crashing. The entry is assumed to be in volts. The TPR_INSTRUCTION constants are probably defined elsewhere, and I should confirm that. A test should stub UserTextBoxInput and assert that ValidateSubtest1 receives the parsed values, and also 0 for input that won't parse.